Two screens lack tests for behaviour we rely on. The first is a chart screen. When the chosen date range has no values, a query should draw an empty chart and show no message box. Instead it could fail, complain, or keep the previous points. The second is the model results screen (frmResultadoModelo). Each element's mass balance tab should load its data when selected, including when the user reaches it from a tab other than Fe's. For oxygen, the O2 inflow grid should show the stored value. Regressions in either would be easy to miss, so both need to be pinned by tests.

The chart test currently ends by ticking checkMedia. It then checks the limits and that the single series has two points. I want to continue in the same session. First I untick checkMedia so the query goes back to the plain, non-averaged path, which is probably the path users hit most. Then I set editDataInicial and editDataFinal to thirty and twenty days before today, a window with no seeded values. Clicking btnConsultar must produce no captured messages, and the series must have no points. Checking both points matters. A query that shows an error dialog would fail the first check. A query that silently keeps the old two points would fail the second.

The model result test seeds two executions for furnace 72 but no mass balance data, so the balance tabs have had nothing to show. I add one BalancoMassaGALTENEX row for furnace 72 at the last execution's time, with valor 40 and valorPercent 10. Its variable is an inflow O2 variable named with the test suffix so runs don't collide. On screen, I select abaBalancoMassa in tabResultadoModelo, then switch tabBalancoMassa to balancoC and then to balancoO. Passing through balancoC is deliberate. The concern is that loading may only work when leaving Fe's tab. Going from C to O checks that the O tab loads on its own selection, whatever tab came before.

Every tab switch goes through Mensagens.Capturar, so any dialog raised during loading doesn't block the run. The assertion reads row 0, column "valores", of gcBalancoMassaO2Entrada and expects "40,00". That text depends on the culture and number format the other assertions in this test already assume, such as "1,32 %". If the screen code does not yet behave this way, the form's tab-change handling and the chart's empty-result path still need a look. These tests are what should pin that behaviour.